The routing code that builds the list of cells to export no longer lines up with the current shapes of the product, package and data-series types it reads. It still asks for members under their older names: the product's series list, a package's "exists" flag, its version list and latest version, and a cell's version list. These need to be read through the names those types now expose. Selection, exclusion, installed checks and version collection should behave as before, so that routing keeps choosing the same cells and versions and the project builds consistently.

This class collects cells from each product through the CellSources filters. It applies the exclusion filters only to the selection, checks whether a cell is installed by asking the package sources for their VersionSet until one reports it installed, and then gathers installed versions and the highest installed version before picking which of the cell's versions to route. All of that reads members the types around it now spell differently. The products' cells are now reached as Cells, not Series. A VersionSet reports its installed state as HasBaseVersion, its versions as AllVersions and its newest entry as LatestVersion. An IDataSeries exposes its rate records as Items. Related code elsewhere in the project is being moved onto the same names, for example the package filter that now checks HasBaseVersion and the importer that compares against LatestVersion, so this class has to follow.

I am keeping this to a straight substitution at each use and not adding a compatibility layer or adapter that maps the old names. The other call sites are switching directly, and a shim here would leave two vocabularies alive. The LINQ shapes stay the same: the SelectMany over products, the exclusion.Matches filter before Except, the Any over package sources, the MajorMinorVersion.Max fold, and the ordering of versions by VersionNumber and then reversing them.

The point I want to look at is IsInstalled. It used to ask Exists and now asks HasBaseVersion. I am assuming these mean the same thing for a package that has a base version installed. If a package can hold only updates and no base version, the answer could differ, and I need to check how VersionSet defines it. The same applies to AllVersions compared with the old Versions, which might now include entries the old list left out, and to whether LatestVersion on an empty set still gives a value that Max treats as the lowest.

A test should fix the selection for a product whose cells are partly excluded: excluded cells leave the selection but still count as available. It should also cover installed detection for a package with and without a base version, and check that AddVersionsForCell receives the highest installed version and the full installed set across more than one package source.